The control's text-drawing and opacity code is hard to read and sets off compiler warnings. Some statements assign a variable to itself, or OR a value with itself. Text sizes are measured after drawing and then thrown away. A shadow-text routine builds a rectangle that nothing uses. Names like `temp` and `hold` say nothing about their purpose. I want this tidied so the intent is clear and the warnings go away. What is drawn must not change: text, alignment, shadows and computed opacity should all look exactly as they do today.

The opacity method walks up the parent chain. It multiplies the `Opacity` of every `SkinControl` ancestor and caches the product in `_RootOpacity`. The logic is fine, but the locals `temp` and `hold` hide what they are. I'll rename them to `opacity` and `ancestor` and leave the loop, the `is SkinControl` test and the compare-and-store exactly as they are. Two nested ancestors at 0.5 should still give 0.25.

The text-drawing path has more noise than bugs. The method that calls `DrawControlText` copies `this.TextAlign` into a local also named `TextAlign`, which shadows the property only to pass it straight on. Passing `this.TextAlign` directly does the same thing.

Inside `DrawControlText`, `tbounds` is assigned twice, once from `g.MeasureString` in the GDI+ branch and once from `TextRenderer.MeasureText` in the other branch. It is never read. Both calls only measure and return a size, so I can drop the variable and both calls, which also saves a measurement on every paint.

The alignment branches contain `flags = flags` for the left-aligned cases and `flags |= flags` for the top-aligned cases. These are the self-assignments the compiler warns about. The existing comment notes that left and top are the zero values of `TextFormatFlags`. I could delete those branches, but then the if/else chains would start on the center cases and the reader would have to know the zero-value rule to see why left and top are missing. Writing `flags |= TextFormatFlags.Left` and `flags |= TextFormatFlags.Top` keeps all three cases visible in each chain. Because both values are zero, the resulting flags are bit-for-bit the same as now, and the comment still explains why.

`DrawShadowText` measures the text, then builds `TextArea` through a series of alignment offsets, inflates, and offset/inflate pairs that cancel out. The draw calls that follow work from `Bounds` through `OffsetRect`, so `TextArea` is dead, and the `MeasureText` call exists only to feed it. I'll remove the whole block. I still need to confirm that no later line in the method reads `TextArea`; the build would fail if one did. `OffsetRect` copies its `Rectangle` argument into `t` before offsetting it. `Rectangle` is a struct passed by value, so offsetting the parameter and returning it behaves identically and never touches the caller's rectangle.

Related cleanup elsewhere follows the same "no behavior change" rule: dropped dead `LastError` reads, dropped redundant casts, a broken `using` line joined, and clearer corner-radius names. For testing, I want a check that each of the nine `ContentAlignment` values yields the same `TextFormatFlags` as before, including that the left and top cases add no bits. I also want a visual comparison of labels in both rendering branches against current output, covering ellipsis, shadowed glass text, and every alignment. Finally, a unit test on the opacity method with nested `SkinControl`s and a non-skin control in the chain should confirm that non-skin controls still count as 1 and the product is unchanged.